The metadata service keeps its per-type metadata cache in a plain dictionary, but the server adds entries to it from request threads. When a localization culture change runs during that, it enumerates the cache and can throw on a modified collection. The cache should tolerate concurrent additions and enumeration so culture changes and requests never fail this way.

Right now typeCache is a plain Dictionary<Type, TypeMetadata>. LocalizationService_CurrentCultureChanged walks typeCache.Values and calls SetCulture on each entry with LocalizationService.CurrentCulture. The existing comment there admits that this enumeration is done without a lock, so a culture change during a scan may throw. Since the server fills the cache on request threads, a plain Dictionary is wrong twice over. Concurrent writers can corrupt it, and any enumeration that overlaps an insert can fail.

I'll switch the field to ConcurrentDictionary<Type, TypeMetadata>. Its Values property returns a snapshot and its writes are thread-safe, so the culture-change loop no longer needs a lock and the warning comment can go. A lock around every access would also work, but it would serialize every metadata lookup on the request path. The concurrent type gives the same guarantee without that contention. The doc comment should say why the cache is concurrent.

One edge case remains. An entry added after the snapshot is taken misses that SetCulture call, so I should check that new TypeMetadata picks up the current culture when it is created. Any code that reads or writes typeCache through Dictionary-specific calls such as Add probably needs a look, since ConcurrentDictionary doesn't expose Add directly. I'd prefer GetOrAdd or TryAdd there so two threads racing on the same type can't fail. A test should fill the cache from several threads while firing culture changes repeatedly, and assert that no exception is thrown and that every cached entry ends up on the final culture.